The attendance request page has no working way to choose which shift a request is for. The login data says whether a user must pick a shift, but the page ignores that setting. When a supervisor files a request on behalf of others, the shift should be chosen from those employees' shifts, and it should only be possible once at least one employee is selected. Typing in the employee search box also does not refresh the matching employees from the server. Requests can therefore be filed against the wrong shift, or without one when a shift is required.

Today the page builds its AttendanceRequestViewModel and then handles the request being edited. It never reads RestrictedSelectShift from the stored login data, so the shift rule the server sends is lost. The employee token list turns the chosen tokens into a comma-joined employeeID, or null when none are chosen, and nothing more happens. The shift control stays usable even when there are no employees whose shifts it could list. Nothing reacts to text typed in the employee search box.

In the constructor I'll read GlobalFunctions.PreferencesGetLoginData and, if it is not empty, take RestrictedSelectShift from the deserialized JSON. A dynamic read is enough for one field; a full model class would be more than this needs. A missing or empty login string just leaves the default. The comment will say what "0" and "1" mean, because the values are not obvious.

In the handler that rebuilds employeeID I'll also set shiftName.IsEnabled to whether any keys exist, so the picker depends on the same selection it will query. A new text-changed handler sets empName to the typed text, resets currentRow and clears employeeList, then runs LoadEmployeeListCommand, so every search starts again from the first page instead of adding to stale results. The shift button opens frmSelectShift as a modal page. It uses "BehalfAttendanceRequest" plus employeeID when supervisorCheck is ticked, and "AttendanceRequest" otherwise. It listens on MessagingCenter for "Attendance_Request" and stores the returned AttendanceShift in objSelectedShift, with its Description in lblSelectedShift. I still need to check whether that subscription is released somewhere, because each tap subscribes again. I also need to check that the page markup wires these handlers to the right controls.

In the view model, the GetEmployeeLists call gains an extra true argument to GetListShare. What that flag does inside the service still needs a look. A test should pin down three things: the shift picker stays disabled until an employee token is chosen, typing a name reloads the list from the first page, and the label shows the description of the shift that comes back. The attendance tests are being split into small helpers, one that finds a free day and one that opens a new request form. That should make such a test short to write next to the existing submit, edit and delete test.